The TopList V2 and Alert V2 windows each wire up their row grid by hand, repeating the same steps: docking, grid defaults, data source, context menu, the double-click handler that sends a row's symbol to linked windows, and forcing the window handle early. The copies can drift apart, and any fix has to be made twice. Both windows should get this behaviour from one shared place and keep working as they do today.

Today the TopList V2 constructor sets _grid.Dock to Fill, calls SetGridDefaults, binds _rows as DataSource, hooks Grid_CellDoubleClick, assigns the context menu, adds the grid to Controls, and then reads Handle so the handle exists on the building thread before Start() runs. The Alert V2 constructor does the same, and both carry a byte-for-byte identical Grid_CellDoubleClick. It ignores row indexes below 0 or at or past _rows.Count, takes the symbol, and calls sendSymbolToExternalConnector with LinkChannel and the dock window ID. RowDataGrid already holds shared helpers such as ShowRows and OnUiThread, so it is the natural home for this setup too.

I'll add a RowDataGrid.SetUp(form, grid, rows, menu, linkChannel) that does all of it, including forcing the handle. Each window still builds its own menu first, so Alert keeps its Clear item and extra menu items. LinkChannel can change after construction, so I pass it as a Func<string> and read it at click time, not once. The handle read has to stay before Start(). Otherwise server answers could arrive before a handle exists and miss this thread. The comment moves to the SetUp call. Font setting stays in each window; ordering relative to SetUp probably doesn't matter.

A test should confirm that double-clicking a row still sends its symbol with the current link channel. Header clicks and out-of-range rows must still be ignored. Rows with an empty symbol must still send nothing. The handle must be created by the end of construction, before Start().